Parsing an RSP file header line (type 000) fails today. The parser reads the two characters after the type code as a numeric level, but in the header those characters hold the emitter type, for example "CS". That throws a format error. Header lines need to parse, with no level, the same way end-of-file lines do.

Right now the base line parser reads the three-character type with int.Parse. For every type except None and L999_FinFichier, it then int.Parses the next two characters as _level. In an L000_EnteteFichier line, offsets 3 and 4 start the emitter block, so they hold the emitter type letters, like "CS". That makes int.Parse throw, and no header can be loaded. The fix is to add L000_EnteteFichier to the types that carry no level, so its _level becomes 0 like L999 and None. I could instead guard the parse with int.TryParse. But that would quietly accept a malformed level on a real child line, and those lines are required to have two digits there. An explicit exclusion keeps the strictness everywhere else. I'll update the comment to explain that the header carries its emitter type at those offsets.

A test should build a padded 000 line that starts with "CS". It should check that the line parses, that TypeLigne is L000_EnteteFichier, that TypeEmetteur reads "CS", and that a 102 line still gets level 2.